When a driver is saved with the medical exam date and licence date left empty, the database stores a zero date. Afterwards, selecting that driver in the set view fails to show the driver's details: the zero date cannot be read. Such drivers should still appear, with name and ID filled in and both date boxes blank.

An empty date is saved as 0000-00-00 in kierowcy. When the set tab loads a driver, the reader loop fills TextBox64 through TextBox69. For the "badania" and "uprawnienia_data" columns it does this with Convert.ToString on GetValue. A zero date cannot be converted there. The exception breaks the fill, so the combo and the boxes after it never show the driver. The simplest fix fits what the code already wants: a zero date should show as blank. I can wrap each of those two assignments in its own Try with an empty Catch. A failing date then leaves its box empty, and the other fields still load. Changing how empty dates are saved would not help rows already stored as zero.

The test uses the grid on tab 1. It edits row 1 with F4, clears TextBox5A and TextBox8A, and saves with PageDown. It then goes back to tab 0 and selects row 1 in DataGridView4. It checks that ComboBox61, TextBox64, TextBox66 and TextBox69 read NOWAK, DEF456, empty, empty. Finally it checks through SQL that both columns hold 0000-00-00.